The Top Performance report is meant to rank a single store's sales, but the Item and Service rankings currently add up invoices from every store in the date range. Any invoices that reach the local database from the head office or from other stores therefore inflate a branch's numbers. The Dry Cleaners dimension has a separate problem: it ignores the chosen sort, and the chosen condition and amount do not reach it in their proper places. Every dimension should count only the active store's invoices, and Dry Cleaners should respect the condition, amount and sort just as Customer, Item and Service do.

Right now the Item query unnests each invoice's services and then their item lists, groups by item_id and sums item_total. The Service query groups by service_id and sums total_bill. Both filter only on type 'invoice' and the date range. The comments even say that the query does not filter by store. The store identifier is already available, since these methods take a branchId that the queries never use. Any invoice in the local database is counted, whichever store it belongs to. This is probably how replicated documents from other stores end up in a branch's ranking.

The Dry Cleaners branch of TopPerformanceReport has a different bug. GetTopDryCleaners takes the store, the two dates, filterCondition, amountOrValue and then an optional sort. The call passes dimension in the fourth position, so each following argument shifts by one. The dimension string lands in filterCondition, the real condition lands in amountOrValue, the amount lands in sort, and the caller's sort is dropped. The comment above the call treats this as intended, but it cannot be. I want to pass filterCondition, amountOrValue and sort in their proper slots and remove the comment.

For the store restriction I am adding an inv.store_id = $branchId predicate to the WHERE clause and binding branchId as a parameter, not splicing it into the SQL string. It has to go in WHERE and not be applied to the results afterwards. Otherwise the HAVING threshold would still compare sums that include other stores, and rows would pass or fail the condition for the wrong reason. The sort whitelist and ToComparisonOperator stay as they are. A null branchId binds as an empty string, just like the dates, and matches nothing, so the report comes back empty rather than unfiltered. Invoices without a store_id drop out too, which I think is correct for a per-store report. Dimension matching stays exact and case-sensitive, and unknown dimensions still return an empty list. The summary comment needs to list Dry Cleaners among the dimensions that receive the caller's sort, and the per-query comments should say that only the given store's invoices count.

The fix does not end with this file. The department ranking has the same missing store predicate and needs the same clause. GetTopDryCleaners itself has to actually apply the comparison operator and threshold, and rank by the line total using the sort it now receives. It also only reads total_bill when it is boxed as a double. A whole-number total probably comes back as a long, so it should accept any number.

A test should save an invoice belonging to another store, dated within the range, with items and a service. It should then assert that the item, service and department totals for the active store do not change. For Dry Cleaners, it should check that a ">" condition with an amount above a line's total removes that line, and that asking for ASC returns the lines in ascending order. It should also cover a total_bill stored as a whole number.